Clearing a database fails when one of the tables to empty has "GO" inside its name, such as [ICMS_GO]. The statement is chopped at that "GO" and the server is sent broken fragments, so the table is never emptied and the job does not end with its success message. Tables whose names merely contain "GO" must be emptied like any other.

Today ExecuteCommand, when not asked for a return value, splits the SQL text with string.Split on every occurrence of "GO" and runs each piece. Its own summary admits that this happens even inside names. So a command that touches [ICMS_GO] becomes pieces like "...[ICMS_" and "]...", and running them fails. The batch separator should only count when "GO" is a separate token. I'll switch to a Regex.Split that matches GO only when preceded by start-of-text or whitespace and followed by whitespace or end-of-text. Splitting at a real separator can leave empty or whitespace-only pieces, for example a trailing GO or GO at the very start. Sending those to ExecuteNonQuery is pointless and probably errors, so I skip pieces that are null or whitespace. The summary comment must be updated to describe the new rule. Because the match stays case-sensitive, a lowercase "go" still won't act as a separator, which I'll leave as is.

The test should create a database with a table [ICMS_GO] holding one row. It should point ClearBase at it with only that table listed, call ApagaBase, and then assert two things. Info_Linha1 must read "Processo concluído com sucesso...", and the table's row count must be 0.